The SMS data-query code in the SJCX service is hard to read because its local variables carry names that do not match their contents. In `DataQuery`, `ls_SQL` holds a template id, `sTemp1` holds a template format, and `ls_mb_code` holds the rest of the argument string. Some helpers also declare locals that are never used. The goal is a readability cleanup: give these variables names that match what they hold and drop the dead declarations. Behaviour must not change at all, and the related service files get the same tidy-up.

`DataQuery` appends a comma to the incoming query text and finds "代码:". It cuts the code out between that marker and the next comma and stores it in `is_Mb_Code`. It then keeps the remainder after that comma in the same variable it started with, `ls_mb_code`. Next it calls `GetQueryMB`, which fills three ref strings: the template id lands in `ls_SQL`, the template format in `sTemp1`, and the query SQL in `ls_Query_Sql`. Later the remainder goes to `GetSendNumbers` and `GetData`, and the format goes to `GetData` as well. None of these names says what the variable holds. `ls_SQL` sits next to a real SQL variable but contains an id. `ls_mb_code` is only briefly the code-bearing string and afterwards carries arguments. `sTemp1` means nothing. There is also a stray `;;` on the `int` declaration.

The fix is renaming and nothing more. The remainder string becomes `ls_arg`, which matches the `vs_arg` parameter it is passed into. The id and format become `ls_mb_id` and `ls_mb_gs`, the same names as the `is_Mb_id` / `is_Mb_gs` fields they get copied into. I choose renames over restructuring, for example having `GetQueryMB` return an object or splitting the parsing into a helper. The aim is readability with zero behavioural risk, and a signature change would reach into code I would rather not disturb right now. The ref parameter order of `GetQueryMB` stays exactly as it is: id, format, SQL.

I also want to confirm a few details before I commit. The substring offsets (`li_t + 3`, `li_t1 - li_t - 3`), the early-return messages, and the check on `ls_Query_Sql` must all stay identical. In the send-numbers routine the split array `arrMSg` really holds phone codes, so `arrCodes` fits better. Its local `sTemp` is unused, and so is the `sTemp` in `GetData`, so both can go. I need to make sure that no later line in those methods still reads `sTemp` before I delete it. Otherwise the build breaks, and that is one way this cleanup can fail.

The same pass reaches the sibling files. The caller's `vsMag` becomes `vsMsg`. The receive loop's `hqzi` index becomes `li_i`, and `lsSendReply` becomes `lsReceiveCode`, because that column is what it reads. In the update service, `is_UpLoadFileNane` becomes `is_UpLoadFileName` and the byte buffer gets a sensible name. The unused `is_FileList` field and the `li_Totle` counter can be removed. The hard-coded "UpdateList.dat" comparison should point at `UpdateList.is_ListFile`. That one still needs a look to be sure the constant holds the same value. The form calls `iFWTools.TimerTick()`, so the method on that tools class needs to be renamed from `IimerTick` in the same change.

For tests, the behaviour of `DataQuery` should be pinned down. A query missing "代码:" returns "查询短信未包含代码信息!". A well-formed query sets `is_Mb_Code` to the text between the marker and the first comma after it. After a successful lookup, `is_Mb_id`/`is_Mb_gs` match what `GetQueryMB` produced. If the query SQL is empty, the method returns an empty string without setting `is_Receive_Code`. Running the same inputs before and after the renames should give the same results.